In WeaponRange, the local that walks up an EnemyWeak collider's parent chain is named with a single letter, `_t`. That makes the hit-detection code harder to read at a glance. It should get a descriptive name. Damage behaviour must stay exactly the same.

When something tagged "EnemyWeak" enters the range, the code looks for EnemyCommonParam on the collider first. If it is missing, it walks up through the parents, one transform at a time. If it runs past the root without finding the component, it returns and deals no damage. The climbing variable is called `_t`, which says nothing about what it holds. Elsewhere, ZakoAi's `randomRate` is getting a clearer name too, since it is a difficulty speed scale that is only random on Hard. This is part of the same cleanup.

I'll rename `_t` to `_trans` to match the underscore-prefixed locals nearby, like `_param` and `_coll`. It is a pure rename. The null check on the parent, the early return and the GetComponent call stay as they are. Nothing outside the method refers to the local, so no other code has to change. A test only needs to pin down that nothing changed: a weak-point collider nested under a parent that has EnemyCommonParam still takes damage, and one with no such ancestor still does nothing.